When an object snaps to its constrainer, it is placed using the wrong constraint parameters. It should use the offset, forward and up direction configured on the target it is being constrained to. Today it uses the parameters of the constraining object itself. The result is that snapped objects end up at the wrong spot or facing the wrong way. The 0.001-unit "already in place" check also compares against the wrong spot, so a transform can be skipped or recorded by mistake.

Inside the command lambda, the code first checks whether the object is already within 0.001 units of the constrained spot and returns early if so. Otherwise it builds a rotation with Quaternion.LookRotation from ConstraintForward and ConstraintUp, transformed by constrainerTrans. It picks TransformPoint or TransformPointUnscaled depending on whether the constrainer carries an INode. Then it calls SetPositionAndRotation. Every one of these reads the bare ConstraintParameters, which resolves to this object's own parameters. The offset and orientation that matter belong to the Target being snapped to, so I am switching all five reads to Target.ConstraintParameters.

I am not copying the target's parameters onto this object beforehand. That would duplicate state and could go stale. Reading through Target at the point of use keeps it correct. I still need to confirm that Target is always non-null whenever this command runs. A test should constrain an object to a target whose offset and forward/up differ from its own, for both a node and a non-node constrainer. It should assert the resulting pose and that the early-return check uses the target's offset.